The loops that re-flag rows in dtRegistroLogs, in both the insert ("A") branch and the update ("U") branch, name their loop variable row1. The suffix suggests a second loop or variable that does not exist, which makes the code harder to read. Rename it to a plain, consistent name, with no change in behavior.

In both branches, after setting the log columns and calling AcceptChanges on dtRegistroLogs, the code loops over every row. Each row gets AcceptChanges, then SetAdded when estado is the insert case or SetModified when it is "U". That way the later update sees the rows in the intended state. The loop variable is called row1 in both places. The numeric suffix hints at a counterpart that isn't there, so it is noise. I'm renaming it to row.

This is purely cosmetic. Each foreach scope is independent, so reusing the same name in both branches is fine. What I still need to confirm is that no other local or outer variable named row is in scope at either loop, because C# rejects a name that shadows an enclosing local. The compiler will catch that. The row-state transitions must stay the same, so an existing test on the resulting RowState, Added versus Modified, should pass unchanged.